When the main window closes, it stores the tags of its open pages, filters included, in the settings. At the next start it reopens them from there. Nothing checks that this round trip keeps the filters intact. A page such as a stock location view limited to two locations should come back with both filter values, and a page with no filter should come back with none. Please cover this, so that a regression in saving or parsing the settings does not silently lose users' restored page filters.

The test class already covers filter texts applied to a list in memory. It also checks that BDETabManager.parseTag reads back the tab tag written by ListToTabPageFilterConverter, splitting something like "TabPage=PlateList;testPositionID=5;testPositionID=7" into the page name plus Filter entries with Tag and Value. What it does not cover is the path through the settings. The main window puts those tags into GalveToConfig.LastTabs with "|" between pages and reads them again at startup. FilterManager cannot be loaded under Mono, not even its Shared members, so AddFilter and the filter-string helpers are out of reach here. Going through GalveToConfig and ConfigManager is the practical way to exercise this.

The test saves a two-page value through GalveToConfig.saveLastTabs. One page is StockLocation with two stockLocationID filters; the other is a bare "Production". It then clears LastTabs in memory so the value can only come back from storage, and reloads with ConfigManager.loadConfig on GalveToConfig.RootNameSpace, asserting the load succeeds. It splits on "|" and expects exactly two tags. The first should parse to "StockLocation" with values 501 and 502 in order. The second should parse to "Production" with an empty filter list, which pins down that parseTag resets the list rather than keeping the earlier entries. The ";" and "=" inside the first tag must survive storage unescaped or correctly unescaped. That is the main edge case worth pinning.

Because this writes real settings, I capture LastTabs first. In a Finally block I restore it and call ConfigManager.saveConfig for GalveToConfig, so a failing assertion does not leave the developer's stored tabs overwritten. The class needs an Imports for GalveTo.Configs. The summary should also mention the settings path and explain why FilterManager's own Shared helpers stay untested.